Calling Connect on the SignalR client from a thread that has a synchronization context, such as a busy UI thread, can hang forever. The token refresh is waited on synchronously, so the call never returns. Connect should return on such threads as it does elsewhere.

Right now the token getter runs a fresh login when _token is null or fails ApiClient.TokenIsValid(_token, 120). It blocks with GetToken().GetAwaiter().GetResult(). GetToken starts on the caller's thread, so its awaits probably capture the caller's SynchronizationContext and post their continuations back to it. On a UI thread that is blocked in that same wait, or stays busy, those posts never run, and the call deadlocks. Sprinkling ConfigureAwait(false) through GetToken and everything it awaits would also work, but it is fragile: one missed await, even inside ApiClient, brings the hang back. Wrapping the call in Task.Run(GetToken) makes the login start on the thread pool with no context, so the sync wait is harmless. The failure path stays as it is: _token keeps its old value, which may be null. The comment on the getter needs updating to say this.

The test pins this down. It starts a dedicated thread and installs a context whose Post silently drops the callback, standing in for a UI thread that never gets free. It calls client.Connect() on that thread and asserts that the thread joins within 15 seconds instead of hanging.